The scrolling offsets for the level backdrop are called X and X2. Nothing in those names says which one moves the foreground and which moves the background, so the draw code needs comments to explain them. Other throwaway names in the game have the same problem. These fields should say what they hold, so that scrolling code can be read and changed without guessing.

The draw routine paints each level's background twice, at X2 and at X2 + 1280, so the pair tiles seamlessly while X2 runs from 0 toward -1280. It paints the foreground the same way from X. A comment is needed just to say that X is the foreground's own offset and can move at a different speed. The fields are declared together as bare floats. At least one other place writes X directly: the boss-advance code resets it to 0 at the splash. I'll rename the fields to Foreground_X and Background_X. That is better than keeping the names and adding more comments, because the name then explains itself at every use. It also lets the inline comment drop its "its own offset X" wording.

A rename has to reach every reader and writer. That means the field declarations, both draw pairs, the splash reset, and probably the per-frame update that moves the offsets, which still needs a look. I'll make sure X2 goes to Background_X and X goes to Foreground_X, not the other way round. While I'm in here I'll clean up similar names elsewhere: the bill-shuffle list "Empty" becomes "Unpicked", "temp" in Update_To_Kill becomes "count", and the MIROVIA row positions get clear names. None of this should change behaviour. A check should show the same scroll positions, at the same speeds, and the foreground reset at the splash.